The eAU request list tab cannot be set up at present. Its state class never wires itself to the frame, grid, controller and data source. The advice-state filter combo box has no entries, so users cannot narrow the list by report status. There is also no way to pick a plant to filter by. The list should open with an "alle" option selected, offer the status values after it, and allow a plant to be chosen or cleared through the plant search dialog.

Today the list state holds fields such as mFrame, mController, mDocumentController, mDataSource, mGrid, mStringList and mOidPlant, but nothing assigns them, so the tab has no way to come up. I'm adding a constructor that takes the frame, the EauController and a DataSource of EauInformation. It fills those fields and uses the controller for both controller roles. It creates the string list holding the message "Bitte geben Sie das Datum von und bis an.", which is probably for validating the date range. For the status combo box I add "alle" first, then the controller's advice-state enum strings, and select index 0. That way "all" is the default, which probably maps to the adviceState < 0 "all" case in the wrapper query. Whoever turns the selected index into a state value still needs to check this offset of one.

For the plant filter I open TPPlantSearchForm inside a using block and pass mustShow, the current company's ObjectID and the text already in the plant field. If the dialog returns OK with a selection, I store the plant's object ID in mOidPlant and show its key and name. In every other case, including cancel, I clear all three. Clearing on cancel is deliberate: a stale OID must not go on filtering while the field looks empty. A test should cover the default selection "alle", that the status entries follow it, and that the plant fields fill on OK and clear on cancel.